In the do-while step creators that build StepDoWhileMixCtrl and StepDoWhileIrRx, the local holding the converted right-hand side is called `num`. That name hides what the value is: the operand the loop condition compares against. Rename it so the code says its role. Behaviour must not change.

In both Create methods, the code converts the right-hand PrimitiveExpression to a NumberModel with StepCreatorUtil.TryConvertToInt. It returns null if the conversion fails. Otherwise it builds the step, copies the value and location into an Operand, and sets OpType to the given ConditionalOpType. The result goes into a local named `num`. That name only says it is a number. A reader of the creators has to work out from context that it is the comparison value in the loop condition, next to `lhs` and `opType`. I am renaming it to `compareValue`, which states its role. I am keeping the local and the out-parameter pattern rather than inlining `out var` or reshaping the method. That way the change stays a plain rename and matches how the other creators are probably written.

The rename touches the declaration, the out argument, and the two uses in the Operand initializer, in each of the two creators. Nothing outside these methods refers to the local, so nothing else needs to change. Existing tests should pass unchanged. If a test is wanted, it should pin down that a non-integer rhs still yields null. It should also check that an integer rhs yields a step whose Value and Location come from rhs, with OpType preserved.